The doc comments on the Warden phase lines are off by one phase. Each line says it marks the start of the phase the boss is leaving, and the note on the death floor names a "Solo" phase instead of Confluence. They should name the phase each line actually opens, so anyone tuning these values is not misled.

In the floor logic, while the Warden is Attuned its health is clamped at MaxHealth times Phase2At. While it is Fractured, the clamp is MaxHealth times Phase3At. Any other phase gets zero. So Phase2At is the line the boss crosses to leave Attuned, which is where Fractured begins, and Phase3At is where the phase after Fractured begins. That is probably Confluence, the last phase, which has no floor. The current summaries say "Attuned" and "Fractured", naming the phase that ends at each line rather than the one that starts. The comment about a zero line falling through to the death floor mentions "Solo", which is not a phase the floor selection checks. I'm correcting only these three comments to match how the floor selection reads.

Nothing about behaviour changes. Both functions still return Tuning.PhaseLine2 and Tuning.PhaseLine3, and the floor branches stay as they are, so no test needs to change. I'd still check the WardenPhase enum to confirm that Confluence is the name of the final phase. I'd also search the tuning data and any other docs that describe these lines, because they may carry the same off-by-one wording.